The test database helper's Execute method carries its own copy of the connection-opening, parameter-binding and scalar-reading logic that Scalar also has. Two copies can drift apart, for example over the connection string or parameter naming. Execute should share Scalar's behaviour while still returning 0 when there is no result.

Right now Execute builds a SqliteConnection from Database with ";Version=3;", binds each argument as "@p" plus its index, and runs ExecuteScalar. It maps null or DBNull to 0 and converts anything else with Convert.ToInt32. Scalar takes the same sql and args and returns a string, so it probably does the same connect-and-bind work. I want Execute to delegate to Scalar and convert its result, so that the connection and binding logic exists only in Scalar.

The case to watch is how Scalar reports an empty result. Execute keeps returning 0 only if Scalar gives null for both a null result and DBNull. I still need to check that in Scalar. If Scalar turns DBNull into an empty string, Convert.ToInt32 would throw. Converting the string also means the value is now parsed from Scalar's text form rather than from the raw object, so non-integer text would fail where the old conversion might not. Tests should check that a statement returning a count gives the same integer as before, and that a statement returning nothing or NULL still gives 0.